In AdsManager, the local that holds the current tick count for the interstitial cooldown is named curTemp. That reads like a temperature or a scratch value. It should be renamed so the cooldown check and the timestamp update read clearly, with no change in behaviour.

Right now the interstitial path reads DateTime.Now.Ticks into curTemp. It skips the ad when curTemp minus _endTime is negative, which happens after a clock change. Inside the Show callback it stores curTemp back into _endTime and pauses the game with Time.timeScale = 0. The logic is fine. The name is the only problem: "Temp" hides that this is the current time, and it makes the comparison against _endTime harder to follow. I'll rename it to curTime. That matches _endTime and says what the value is.

This is a pure local rename. The lambda captures the same variable, so the closure still writes the moment the show was requested, not the moment the ad actually appeared. The clock-change guard and the pause-and-restore handling stay exactly as they are. Nothing outside this method references the local, so no other code needs to change. No new test is really needed, though any existing ad-flow test should still pass unchanged. This goes alongside similar naming cleanups elsewhere, such as fixing the IsCanAttck misspelling.